The login failure reason shows up under a short alias, Cac, in the lobby service's Login signature, its failure callback field, the failure RPC and every caller. Readers can't tell what Cac means without looking up the alias. The codebase should use the real enum name everywhere so the failure type reads clearly. The obscure alias should disappear without any change in behaviour.

Right now RealLobbyService keeps its failure callback as Action<Cac>. It takes that type in the Login override. On timeout it calls loginFailCallback(Cac.SERVER_ERROR), and LoginResponseFail receives a Cac reason. Cac is only a global using alias for LoginResult, defined next to LobbyLoginErrorType. So everything works, but the name tells a reader nothing. The simplest fix is to write LoginResult directly. I could rename the alias to something clearer, but that would only add a third name for the same enum. I'm leaving the LobbyLoginErrorType alias alone, since it is already descriptive and other code may depend on it.

Deleting the Cac alias means every use has to move together. That includes the abstract LobbyService.Login, MockLobbyService, the TFUMod hook LobbyLogin, the auto-login and LogIn helpers, the login panel's Refused handler, and AccountClient's Login and Fail. Fail builds its value with Enum.Parse using the type, so that call needs LoginResult as well. LoginResponseFail is an RPC, and its parameter type stays the same underlying enum, so the wire format shouldn't change. The real check is that the project builds with no remaining Cac references. A test should then confirm that a login timeout still delivers SERVER_ERROR and a refused login still delivers AUTHENTICATION_FAILED.